Chapter pages in the Musterbericht tabs do not behave like pages opened as documents. The main page builds them itself and loads them without initialising them first. It also keeps its own print setup instead of using the page's standard print options, so the orientation the preview and PDF start from can drift from what the page itself carries. Draft printing is never set, either. Chapters should be created, initialised and loaded the same way document pages are, and printing should follow each page's own print options.

Today the Musterbericht main page builds each tab's chapter with its own CreateTabSubPage helper. That helper creates an instance of the page type, sets WpDocument, and sets ContextId when one is given, which mirrors what the base page already does in its private CreateSubPage. After that, the tab code sets the content, attaches the result handler, sets ParentPage and calls LoadPage, but it never calls InitPage. Meanwhile PageSetup is a separate WpPrintOptions instance, so the preview and PDF orientation come from an object that nothing else shares with the page. The PrintDraft property elsewhere has a comment saying nothing in the product sets it.

I want one code path. I'll make the base CreateSubPage protected and call it with a null result handler, because the tab code still attaches onPageResultChangedAction itself. Then I delete the duplicate helper. Before LoadPage I call subPage.InitPage(), matching how a page opened as a document gets initialised. PageSetup becomes an alias for the inherited PrintOptions, and PrintDraft reads PrintOptions.IsDraft, so both the orientation and the draft flag come from the page's own options. Keeping a private copy would leave two sources of truth.

Now that InitPage runs, chapters must cope with it, so chapter classes like AbkuerzungsVerzeichnisPage need a look. That page now passes its name to the base constructor, reports no page number, and builds its title in LoadPage. I should check that the base CreateSubPage handles a null contextId the way the old helper did. Tests should confirm that InitPage runs before LoadPage for every tab, that the preview orientation follows PrintOptions, and that PrintDraft reflects IsDraft.